The test game host cannot yet exercise the tutorial flow. The player object it builds has no collider, so the trigger volumes that show tutorials or fire collider events never see the party enter. The options menu also has no tutorials list, so nothing can open it and read back the tutorials already seen. Tests should be able to walk the player into a tutorial trigger and then find that tutorial listed, with its title and a description that can be expanded and collapsed.

The host builds a "Player" GameObject tagged Player, with PlayerMovement and a CameraHolder child, but gives it no collider. DisplayTutorial, ColliderEvent and the other trigger volumes react to whatever enters them, and what enters is the party's collider. So in the hosted scene those triggers probably never fire. The fix is to add a CapsuleCollider to the player. I'm picking a capsule because it is the usual shape for a character. Whether the triggers also need a Rigidbody on one side, and whether PlayerMovement relies on a specific collider type, still needs checking.

The options panel gets built with its buttons and a main-menu return button, but there is no tutorials list. I'll write a BuildTutorialMenu(options.transform) helper and call it at the end of the options setup. It makes a "Tutorials" UI object, starts it inactive so it is closed like the other menus, and attaches UITutorialMenu. UITutorialMenu clones an entry prefab for each tutorial seen when the list opens. So I'll make the prefab with PlayerLoop.CreatePrefab instead of a live scene object, which keeps it out of the hierarchy. The prefab carries UITutorialEntry. Its titleTextMesh sits under an "Expand" Button, and its descTextMesh is a sibling that the button shows and hides. The menu's tutorialEntry points at the prefab, and its content is the list transform itself.

A test should walk the player into a tutorial trigger, then open the tutorials list. It should check that exactly one entry is cloned with the right title, and that clicking Expand toggles the description. It should also confirm that PlayerLoop.Exceptions stays empty.